After moving the modem configuration tool onto the newer .NET runtime, parts of it no longer work as they did. Text in the device requisites is stored in the Windows-1251 (cp1251) Cyrillic code page, and that encoding is not available by default on the new runtime, so reading or writing those fields fails. The authorization step in the TCP and serial (MODBUS) connection paths should use the single shared password helper. Opening the user manual from the menu should work again on the new runtime.

The connection routines in ModemCommandsClass all follow the same pattern. They read a key from the device with BitConverter.ToInt32(Data, 0), compute a response through CalcPSW(MyKey, pkey), and send it with CMD_PWD, either through LAN.WriteTCP or MODBUS.COMPortWrite. The same block appears in the TCP routine and in three serial routines. I want each of these calls to go to Find_Class.CalcPSW, so that every call site uses one implementation and none depends on an unqualified helper. I still need to check whether a local CalcPSW remains in this class and whether anything else calls it. The arguments and the handling around the call stay the same, so only the qualifier changes.

The encoding issue comes from the runtime. On .NET Core and later, legacy code pages such as 1251 are not available until the code-pages provider is registered. Any Encoding.GetEncoding(1251) call for the requisites therefore fails until that happens. Registration has to run before the class does any encoding work. I am putting it in a static constructor of ModemCommandsClass, next to the code that needs it, so no separate startup step has to remember it. RegisterProvider can safely be called more than once, so an extra call elsewhere does no harm. The CodePagesEncodingProvider type may need a package reference or a using directive, and I need to check that.

The user manual problem has the same source. Process.Start with a document path used shell execution by default on .NET Framework, but it does not on the new runtime, so the manual has to be opened with UseShellExecute set explicitly. A test should encode and decode a Cyrillic requisite string through cp1251 and get the same text back. It should also confirm that each connection path still sends the same password bytes for a given key.